In the Risky Tower boss selection, the local variable named LowestMonsterAppearingID is neither an ID nor a lowest value. It counts eligible unused bosses and then holds a 1-based position that is counted down to pick one. A comment has to warn readers that the name is wrong. The variable should be renamed so the code says what it does. Boss selection must behave exactly as it does now.

The selection runs in two passes over RiskyTowerMonsterData. The first pass increments LowestMonsterAppearingID once for each entry that is eligible and has HasAppearedInThisTower set to false, so at that point it is a count. Game1.Rnd.Next(0, count) plus one turns that count into a 1-based position. The second pass walks the table in index order and decrements the value on each matching unused entry. The entry where it reaches 0 is marked and chosen. Nothing in the code uses it as a monster ID. The "Despite its name" comment exists only to excuse the misleading name. I'm renaming it to EligibleBossPosition, which fits both of its roles. I considered splitting it into a separate count and a separate position, but that adds a variable and changes the shape of working code for little gain. A single rename keeps the logic identical. I'll trim the comment to say the value is a count first and a 1-based position after the random draw.

This is a pure rename, so all behaviour stays as it is. Story and treasure rooms still skip selection. The no-eligible case still draws Next(0, 0), which returns 0, so the position becomes 1. The same cleanup applies elsewhere: PartyHealth becomes HighestHeroHealth, and NumberIncreasesToTarget becomes NumberDecreasesToTarget, with their apologetic comments dropped. A test with a fixed seed should check that the same boss index is chosen and marked before and after the rename, including when only one boss is eligible.